Each hangar scene builder carries its own copy of the same reflection helper for setting a component's private serialized fields, the way the inspector would. Social, shop, techno and tutorial each have a variant under a different name. The copies should collapse into one shared helper, so that the scene-building code stays consistent and easier to maintain.

In the social button builder, BuildSocial declares a local function, Serialized. It looks up a non-public instance field by name through GetField with Instance and NonPublic binding flags, then calls SetValue. It uses this to wire iconImage, vkIcon and fbIcon on the VKButton. Other partials of HangarScene do the same thing under other names: SetShopField, SetTechnoField and SetTutorialField. The tutorial one even carries its own comment explaining the inspector semantics. There are four copies of one line of reflection.

I'll move this onto the Ui helper class that every builder already uses, as Ui.Serialized. Each call site then changes only the name it calls. Keeping per-file helpers with consistent names would still leave duplicates. Once the local function is gone, the System.Reflection using in this file is unused, so I'll drop it.

One edge case probably needs a look: GetField does not find private fields declared on a base class. A private field inherited from a base class would come back null. The behaviour should stay the same as the old copies. A quick check should confirm that the VKButton's three fields still end up assigned.